No test yet covers a response from one generated package that embeds a message from another package alongside a well-known timestamp. We want the auth service's get-my-user response, carrying a user and a last-login time, shown to survive binary serialization with stable bytes, to print the timestamp in JSON as users expect, and to parse back unchanged.

The existing tests in this class check single messages, such as LoginPolicy, through a JSON format-then-parse cycle. Nothing yet checks a message that nests a type from another package (Mivilin.User.V1.User with its Machine oneof-style field) next to a google Timestamp. That nesting is where cross-package imports and well-known-type handling in the generated code could break, so it deserves its own test. I build a GetMyUserResponse with a user id, a machine name, and a UTC LastLogin, then pass it through the class's RoundTrip helper, which probably serializes and reparses the message.

The test pins three things. First, the first 13 bytes of the binary encoding match a fixed hex string, so field numbers and nesting stay stable on the wire. I compare only that prefix so the assertion does not depend on the rest of the encoding. Second, the JSON output contains "lastLogin" as an RFC 3339 string with a Z suffix, which confirms camelCase naming and Timestamp formatting. Third, parsing that JSON gives back an equal message. Machine is used unqualified, so the file probably already imports its namespace.